The tank skill states carry throwaway temporaries that make the code harder to read. Examples are the unused `Minigun_WhineDown w` variable in the scepter minigun state, the `Vector3 vector` locals that exist only to be applied to `characterMotor.velocity`, and the `bool flag` locals that only feed an `if`. I want these cleaned up so the logic reads directly. Gameplay behaviour must stay exactly the same.

In the scepter minigun state, each of the two places that leave for the wind-down declares a `Minigun_WhineDown w`. It assigns the new state to `w` inside the `SetNextState` call and never reads it again. After each bullet attack fires, both the single and double fire methods compute `aimRay.direction * 0.5f` into a local `vector` and then subtract it from `characterMotor.velocity`. Neither variable is used anywhere else. I'll pass the new state straight to `outer.SetNextState` and subtract the scaled direction inline. The spin speed assignment of 20f, the `inputBank.skill2.down`/`isAuthority` guard and the recoil magnitude all stay as they are.

The same pattern runs through the other tank skill states, so I'm doing the sweep in those files too. Some jump code builds a `Vector3 vector` before assigning velocity. Several places write `bool flag = modelTransform;` and then `if (flag)`. Those checks depend on Unity's implicit bool conversion, and putting the object directly in the `if` uses the same conversion, so null and destroyed-object handling should not change. Evaluation order is also unchanged: calls like `ramAttack.Fire(...)` still run once, exactly where they did. There's no real test to write. I'd confirm the project builds, then play-check that minigun recoil, the wind-down transition and the ram/jump velocities feel the same.